Galactalian's warning phase should deploy junk. In the test harness it does not seem to, so the boss select test cannot confirm that the junk appears. The Galactalian fight should deploy its junk and complete the way it does in the real game. Without that, the headless run does not cover the Galactalian stage.

The harness fills in serialized fields from a string table, for example "AlertAreaLine.AlertAreas" set to "3". It also has StateEndEvents, which maps a controller to the animation states whose end fires a named event. Today SerifWindowController and TutorialImageDescription have entries there. Galactalian's junk probably needs two things that are missing. First, BossObjectBase.ObjectAnimator on the Junk objects has no value, so I set it to "self" so the object uses its own animator. Second, BombObjectController's Success state never raises DisableAnimatorFromAnimationEvent, because animation events don't fire here. Adding it to StateEndEvents makes that event fire when the state ends, the same way the other entries are handled.

I scope the animator entry with the "Junk/" prefix instead of setting ObjectAnimator for every BossObjectBase, because the food and umbrella objects may need something different. Whether the prefix works as a path filter still needs a look. The test should wait, within TapIntervalFrames, for a BombObjectController to exist during Galactalian's step. After that it should check that the live still reaches LiveResult as a clear.